The description-script override on prediction effects, filters and properties still goes by the transitional "Revised" name. That leaves the API inconsistent and confusing. The method should carry its plain name everywhere, including the add-installation effect and every other override and caller, while the generated text stays exactly as it is.

The add-installation effect overrides GetDescriptionScriptRevised. It looks up the blueprint from InstallationBlueprintIDNode and formats the "Prediction.Effect.AddInstallation" text with the installation name and the star system list, which it gets by calling GetDescriptionScriptRevised on StarSystemListLink. It also adds an indented short effects description for the first star system. I only want to rename the method, so the override and that call both become GetDescriptionScript and nothing else changes. Since this is an override, the renamed abstract or virtual declaration in the base class has to land together with it. Otherwise this file and the sibling installation, task-assignment, gathering, importance, rebellion and arrest classes will not compile.

I'm renaming instead of keeping an alias so the "Revised" name doesn't survive. I still need to search for remaining callers of the old name, including any reflection or string lookups. The best check is probably a build plus an existing description test, showing the output is unchanged for a known blueprint and null for an unknown one.